The generated Businesscards controller, and several other generated controllers and model files in the MvcBase library, carry long lists of using directives that nothing in the file relies on, plus a few duplicates. They bury the namespaces that matter, add IDE and analyzer noise, and make the files look tied to assemblies such as QueryBuilder, MetaModel or Archive that they do not really need. The wanted outcome is using lists that name only the namespaces each file actually uses, with every file still compiling and behaving exactly as before.

Right now the Businesscards generated controller imports namespaces like QueryLanguage, BaseControllers, MetaModel.Contracts and MetaModel.Helpers, ExceptionHandling and ExceptionHandling.Exceptions, QueryBuilder.Contracts, Archive.TypeExtensions, MvcBase.Models, MvcLib.RequestModel, and the Businesscards Fillers and Services.Loaders namespaces. As far as I can tell none of them feed any type or extension method the file uses. They probably pile up because the generator emits a broad boilerplate header rather than working out what each file needs. The same pattern shows up in the Documents, Batchinput and Common models files I'm cleaning alongside this one.

I'm limiting this to deleting directives that resolve nothing. I'm not also folding the duplicated Helpers and TreeModel imports or reordering anything, because that would make the change harder to review. The main risk is extension methods: a using can look dead while it actually brings an extension into scope, and dropping it breaks compilation or, worse, quietly binds to a different overload. Archive.TypeExtensions and the Helpers namespaces are the likeliest places for this, so I'm checking each removal against the compiler instead of trusting the IDE's greying. Attribute namespaces need the same check. Resources, System.Runtime.Caching, XmlSerialization, ServiceModel, Translator contracts and the Businesscards Models stay, since the file plausibly uses them.

If these files really are regenerated, the generator's templates probably need the same trimming, or the next run will bring the imports back. That still needs a look. Nothing should change at runtime. The test is a clean build of the solution with no new warnings and the existing controller tests passing unchanged.